Every game test class repeats the same boilerplate. It hooks Application.logMessageReceived in its constructor so the game's errors and exceptions reach the xunit output, then unhooks it in Dispose. The tests should forward errors the same way without each class copying that wiring, and without leaking the handler.

Right now VehicleTests, like FishingTests, PlayerTests, FarmingAndCookingTests and CraftingTests, stores its own Application.LogCallback in _log. The callback writes the message and the first stack line to the ITestOutputHelper, but only for LogType.Exception or LogType.Error. The class subscribes it in the constructor and unsubscribes it in an overridden Dispose. In VehicleTests that Dispose override exists only for the unsubscribe. I could keep the per-class copies or add a helper method, but both leave every class responsible for pairing subscribe with unsubscribe. Moving the field, the subscription and the removal into GameTest makes that pairing hold in one place.

So I'm adding a GameTest constructor that takes the output helper and chains to the parameterless one. GameTest.Dispose will remove _log before EngineLoop.Reset. One edge case is a subclass that uses the parameterless constructor: _log stays null, and removing a null handler with -= is a no-op, so that path is fine. VehicleTests then only needs ": base(output)", and its Dispose override can go. The other classes keep their own extra cleanup and still call base.Dispose. A test should check that an Error logged during a test reaches the output, and that after disposal the handler is no longer attached.